The loading-screen tests start play by seeding the selected mode straight into saved preferences, and the ads tests call `AdsManager.CreateManager` by hand. Neither path is how a player reaches these states. The tests should drive the real flow instead. For the loading screen, that means tapping through the menu to choose a mode and pressing go. For ads, the manager should come up on its own when play starts. That way the tests catch regressions in the menu wiring and in how the ads manager starts up, not just in the end screens.

Right now the loading-screen tests build a `Play` with "selectedMode=2" or "selectedMode=1" plus sound and control prefs. They then assert on analytics screen names, the control-type log, "Scene loaded: game" and whether "RadioBegin" exists. That skips the menu entirely, so a broken mode button or go button would go unnoticed. The ads tests construct `Play` first and then assert that `AdsManager.CreateManager ()` returns true. That treats manager creation as a test-side action rather than something the menu does.

I'll keep the sound and control prefs as seeded values, since they are settings, not navigation. The mode choice I'll drive with `Do`: tap startButton, then hotPursuitButton or longRunButton, then goButton, then "wait 0.1" so the load can begin. The new menu tests already check that these mode buttons save `selectedMode` as 0, 1 and 2 in the order crash, long run, hot pursuit. So hot pursuit matches the old value 2 and long run matches 1. The sound-off case follows the same tap path, so only the sound pref differs.

For the ads tests, the menu test expects an "AdsManager" object after first start. So starting `Play` should create the manager by itself, and the explicit `CreateManager` call goes away. I need `BannerView.last` and `InterstitialAd.last` reset before `Play` starts, otherwise the manager may load a banner before the reset and the null checks would pass or fail for the wrong reason. That is why the reset now comes before construction. The assertions that still matter are that the offline saved config yields "Banner Ad Loaded" within the wait, with a bottom position and "banner-1". With no saved config, nothing should be created even after `RequestInterstitialAd`.